Creating attributes from a metadata list always shows the status message that all attributes were created and saved in the chosen folder, even when some could not be created. The user should instead get a warning saying how many failed.

Today CreateAttributesFromMetadataLists returns void. It calls the non-generic PerformAPIWebRequest against the MetadataLists endpoint and drops whatever the server sends back. So the administration page cannot tell success from partial failure and always shows the success text. The neighbouring cached-attributes method already calls PerformAPIWebRequest<int> on a similar endpoint and returns the int. I'll follow that pattern and return the server's int rather than invent a new result type or throw on failure. A throw would abort the folder refresh that runs after the call. I still need to confirm that the endpoint really returns an integer, probably the count of attributes it could not create.

The caller then picks a message from that count. Zero or less keeps the existing success text. Exactly one uses a singular warning. Anything higher uses a plural warning that includes the count. This needs two new Shared resource strings and SetWarningStatusBarText. The caller's variable is named attributesCreated, but its branches treat the value as a failure count, so that name is misleading. A test should cover the 0, 1 and many cases of the returned value.